The error doctor's repair paths have gaps in test coverage. Two of them have no tests that show they work end to end. The first retargets an Unreal project's .uproject file from a missing engine version to an installed one. The second clears a Unity project's package cache. We want tests that prove a 5.1-associated project can be switched to an installed 5.4 editor and that the file on disk is updated. We also want tests that prove the package cache and the package manager index are both removed through the recycle bin, with the freed size reported. Without these, a regression in either repair could go unnoticed.

The test class already covers text edits, including refusing an edit when the file changed after the preview. The Unreal engine-association fix and the Unity cache deletion fix are probably untested. Each one runs through a plan-then-apply pair on ErrorDoctorFixService. For Unreal, that is PlanUeEngineAssociation, then BuildUeEngineAssociationEdit, then Apply. For Unity, it is PlanDeleteUnityCacheFolder with ApplyDeleteUnityCacheFolder. I want to exercise each pair against real files under the temp root rather than mocking, matching how the existing tests use Write and _root.

For the Unreal case I write a .uproject with EngineAssociation "5.1" and provide an InstalledEditors that has no Unity editors and a single Unreal 5.4 editor. With only one installed editor, the plan should offer exactly one option, so Assert.Single is the right check. That also makes it safe to take its VersionKey without guessing the key format. Then I build the edit and apply it at project.Path. The test asserts success, asserts that UpdatedUeAssociation is "5.4", and asserts the file now literally contains the "EngineAssociation": "5.4" line. That last check pins down that the edit preserves the JSON key formatting of the EngineAssociation line.

For Unity I create a file in Library/PackageCache and also Library/PackageManager/index.json. If the index survived while the cache was gone, the package manager would probably keep stale state, so both folders must disappear. I use a FolderRecycleBin under the temp root so nothing hits the real bin, and pass a delegate that returns null for the extra callback. The payloads are "12345" and "{}", seven bytes in total, so FreedBytes should be 7. That confirms both folders count toward the reported savings.